The editable number cells accept a settable Minimum and Maximum and reject values outside that range with an "Enter a value from … to …" message. The range rule should not live in the cells. A double cell should refuse only values that are not finite. A whole-number cell should apply no rule of its own. Any limits on a value are for whatever owns that value to decide.

EditableDoubleViewModel checks two things in Validate. First it returns "Enter a number." for a value that is not finite. Then it compares against Minimum and Maximum, which default to double.MinValue and double.MaxValue, and builds a range message with string.Format and CultureInfo.CurrentCulture. EditableIntViewModel has only the range check, with defaults of int.MinValue and int.MaxValue, so it rejects nothing unless a caller narrows the range. I am removing both properties and both range checks. The double cell keeps only the non-finite rejection. The int cell drops its Validate override completely, so it falls back to whatever the base EditableViewModel does, which probably accepts every value; that base behaviour still needs a look. With string.Format gone, the System.Globalization using is no longer needed. I also need to remove the int class's doc comment and update the double class's doc comment so they no longer describe a range.

Callers that set Minimum or Maximum will stop compiling. The host example sets them on the feed-rate cell, so it should show a rejection with NaN instead of -5. The test needs the same switch: it should use NaN and then PositiveInfinity, check that the model keeps 100, then set 250 to clear the error. Both bad values now give the same "Enter a number." message, so I expect ErrorsChanged to fire twice, once on the first error and once on the clear, not three times. The test should assert that count.